The speed threshold in the bubble target script is hardcoded as 2 in two places: once for when drag kicks in, once for when the sideways Z push applies. Tuning it means editing code in both spots. It should be one adjustable value so the two behaviours stay in step.

Right now `SetDrag` sets `m_rb3d.drag` to the square root of the speed once `m_rb3d.velocity.magnitude` exceeds 2f. The push method returns early above that same 2f, so only slow bubbles get a Z force of (|x| − 2.5) times `m_GameManager.m_KoeffForce`. Both checks are the same idea: a bubble is "fast" above a threshold. Because the literal is repeated, changing one and forgetting the other would leave a band of speeds where drag and pushing disagree. I replace both with a single `m_MinSpeed` member. I prefer that to a value on the game manager because the threshold belongs to the bubble's own physics.

The field needs to be declared in this class, probably serialized, and should default to 2f so current behaviour doesn't change. The comparisons stay strictly greater-than, so a bubble at exactly the threshold is still pushed and still doesn't get the extra drag. A test should check both sides of the threshold for both methods with a non-default value.